A blank or non-numeric Limit under [contact] in the settings file makes the contact upload refuse every list that has any contacts. It should instead fall back to the default limit of 2000, like a missing file or a failed read does, so that a small list still loads.

GetMaxContactList starts iMaxContact at 2000 but hands it straight to Int32.TryParse as the out argument. When Limit is blank or not a number, TryParse fails and writes 0, so any list with one or more contacts is rejected. The fix is to check TryParse's return value and reset the limit to 2000 when it fails. I prefer this to parsing into a separate variable because it keeps the single out target and leaves the missing-file and exception paths as they are. In the same method, File.Create leaves its stream open, so I close it. The first-run IniFile also uses Server.MapPath while the existence check uses the raw setting, so I point it at WebConst.SETTINGS_INI too. In DisplayTable the loop reads Tables[0] even when a failed query leaves an empty DataSet, so I guard it with a table-count check.

For the test, I change the installed Limitation.ini so that "Limit=2000" becomes "Limit=". Then I upload a header plus two contacts and expect "Contact list successfully loaded.". The test restores the file in a finally block so the other tests still see the real limit.